When an issue tracker checks credentials, the default credential validation ignores cancellation: it accepts a cancellation token but never passes it on to the base check. A cancelled validation keeps running. Cancelling should stop the underlying check as well.

The default ValidateCredentialsAsync in this issue-tracker base type takes a TCredential and a CancellationToken. It forwards only the credentials to base.ValidateCredentialsAsync, and its summary comment says outright that it drops the token. A cancellation from the caller therefore never reaches the base credential check. I think the base method has since gained a token parameter, or already had one that was simply never passed. I still need to confirm that the base overload accepts a token as its second argument. If it does, the fix is to pass cancellationToken through unchanged, and the summary should no longer say the token is dropped.

I prefer forwarding the token in the default over asking every derived tracker to override the method just to pass it along. Overrides that already call the base can keep doing that and now get cancellation. The token still defaults to default, so callers that pass nothing behave the same as today. A test should pin down that a token handed to the default implementation reaches the base validation, for example by cancelling it beforehand and checking that the base check sees it.